In the old original-size view (Form9), pressing the mouse on the image and dragging past its edge makes the status bar read pixel values for coordinates outside the image. It reads the wrong pixel or indexes out of range. While the pointer is outside, the point and value shown should stay at the last position inside the image.

Right now pictureBoxOriginalSize_MouseMove takes e.X and e.Y as they come. It stores them in px and py, updates the point label, and reads form1.imf[py * form1.imgsize + px] for the value label. When the mouse is captured during a drag, the coordinates can be negative or reach imgsize and beyond. A negative x wraps into the previous row and a large y runs past the array. I'll add an early return at the top of the handler when x or y falls outside 0..imgsize-1, so px, py and both labels stay as they were. I'm choosing to skip these events rather than clamp to the edge, because the wanted behaviour is to keep the last real point.

The test sets a 256×256 image, shows Form9, and invokes OnMouseMove by reflection. The first move is at (10,20) with no button, and its value should be 30 with the test image. The second move is a left-button move at (-3,10) or (10,300). In both cases the value label must still read "Val : 30".